The duel screen can only invite an opponent by a raw player id. That is useless to a real player, who knows the opponent by name or battle tag. The client should be able to look pilots up by name or tag, a page at a time, so the invite popup can find the opponent and pass on his id. An unknown tag should be refused with a clear message.

This client service already wraps hangar requests, such as PublishMessage. It has no call that finds players. The query type GetPlayersByNameQuery is an empty proto contract, so nothing the UI could send carries a name. I am giving it Name, Offset and Limit. Then I am adding a SearchPlayers method that follows the existing pattern: build the query, send it through ApplicationContext.HangarClient.Request on Routing.Clans.FindPlayers, and return the Holder so callers can cancel it. I take page and count rather than a raw offset because the UI thinks in pages. The offset is page * count, so page 0 is the first page. I still need to check that the route and GetPlayersResponse exist and that the server reads these fields.

The duel invite popup (GameUI.DuelInviteByIdPopup) must call this with the typed tag. It has to show "No pilot with this tag" when nothing comes back, and otherwise hand the found id to InviteOpponent. The duel job test should cover two cases. An unknown tag ("Nobody") shows the refusal. A known tag ("Rook") makes "p2" the Team2 leader, and the refusal text is gone afterwards.